Code across the Shipping project that refers to `Resources` for localized strings no longer builds. Inside `Shipping.*` namespaces the short name probably resolves to the `Shipping.Resources` namespace (which holds, for example, `Shipping.Resources.Errors`) instead of the `Shipping.Properties.Resources` class. The InPost box-machine list form also still uses the search-option enum's old member name. Both need fixing so the project compiles and behaves as before.

Many files inside `Shipping.*` namespaces use `Resources.Something` and expect the `Shipping.Properties.Resources` class. C# looks for names in the enclosing namespaces before it looks at `using` directives placed outside them. So a `Shipping.Resources` namespace probably wins, even in files that already have `using Shipping.Properties;` at the top. I could qualify every use fully, but that touches far more lines. Instead I'll put `using Resources = Shipping.Properties.Resources;` as the first line inside each namespace block, because an alias declared there is found before the outer namespace. This has to go into every affected file: connection checkers, address validators, views, and the utilities.

In `Frm_BoxMachineList`, both switches on `E_InPostBoxMachineSearchOption` still name `AllBoxMachines`, and the enum member is being renamed to `All`. The form casts `frintBoxMachineSearchOption.EditValue` to the enum, so the underlying value should probably stay the same, or the editor's items need checking. A build is the main check. Beyond that, a test should pin down that picking "All" still resets both filters to 1 and loads the list through `LoadBoxMachinesList`.